Looking up an entry in pair_collection by its first element fails whenever the key is an equal but separate object, such as a boxed number or a string built at runtime, because matching is by reference. Lookups should match keys that are equal in value, so callers can find entries without holding the original instance.

Today both the find method and the contains check in pair_collection loop over the pairs and compare `(object)p.first == first`. With both sides typed as object this is reference equality, so a boxed int 5 never matches another boxed 5, and two equal strings that are different instances do not match either. The class summary even records this as the behaviour. It makes keyed lookup unreliable for value-like keys. I'll switch both comparisons to `object.Equals(p.first, first)`, which handles a null on either side without throwing and defers to the key type's own Equals. I'll also drop the summary comment, since it would now be wrong.

I prefer the static helper over calling `p.first.Equals(first)`, because that would throw when a stored first is null. Key types with their own Equals now decide matches. The licensing metric type probably gets stored as a key, which is why its Equals and GetHashCode now take id into account, so entries for different features do not collide. Tests should cover boxed numbers, separately built equal strings, null keys on either side, and metrics with the same amount but different ids.